The hi-lo/candle plot code still refers to the series line thickness and point-data count through meaningless member names (yy, bco). It won't build against the renamed data and style classes. It should use the readable names so the renderer compiles and stays maintainable.

In this file the per-point drawing code reads the bar width from chartDataSeries.LineStyle.yy. The loop over points gets its bound from chartDataSeries.m_cpdata.bco. Those names are unclear. The sibling renderers are being moved to descriptive members: m_cpdata.Count for the number of records, and LineStyle.CreatePen, DrawByPlotMode and DrawFiltered elsewhere. If this file keeps the old identifiers, it breaks once the members are renamed. The fix is to point the same reads at Thickness and Count. The values don't change: bar width is still the line thickness, and the loop still runs from 0 up to but not including the point count.

I'm not adding a wrapper or keeping aliases for the old names. The other renderers are being moved to call Count directly, and one consistent spelling is clearer. The other drawers in this change are being updated the same way. I still need to look over the rest of this file and the other hi-lo variants for leftover short names. A rendering test should pin down that hi-lo and hi-lo-open-close bars keep the same widths and draw every point.